The club settings screen wraps its callbacks in explicit delegate construction. It uses `new Action<ClubMember>(...)` when it builds each member row and `new Action<object>(...)` when it submits a club name change. This verbose form clutters long call lines and makes them harder to read. Please pass these handlers in the ordinary C# style without changing any behaviour.

Right now the member-row loop calls `ClubMember.Init` with the group id, the member, a remove-click handler wrapped in `new Action<ClubMember>(this.OnRemoveUserClicked)`, and three ownership/self flags. Separately, the rename path calls `GroupsChangeGroupDetails` with `new Action<object>(this.OnGroupNameUpdate)`. Both wrappers do nothing that a method group conversion would not do. The compiler already knows the target delegate type from the parameter, so `this.OnRemoveUserClicked` and `this.OnGroupNameUpdate` convert to equal delegate instances. The `Init` line in particular is very long, and dropping the wrapper makes its arguments easier to scan.

The one thing to confirm is overload resolution. If `Init` or `GroupsChangeGroupDetails` had overloads that take different delegate types, a bare method group could become ambiguous or bind differently. Probably they each have a single signature, but I still need to look at the `ClubMember` and service-call manager declarations. If the handlers are overloaded themselves, the explicit type might be needed to pick one. Runtime behaviour is otherwise identical, since a new delegate is still allocated per call. No other files need touching. A test would only need to confirm that removing a member and renaming the club still invoke their handlers.